The waviness tare offset per ROI is computed wrongly. The change between consecutive tare images is added once for every sample in the profile rather than once per image pair. The total is then divided by (numberOfImages - 1) once per sample, so the offset collapses toward zero. With a single tare image the divisor is zero. The offset should be the mean change over the image pairs, and a single image should give an offset of 0. Separately, a failure during measurement is logged and swallowed, so callers get partial or empty results with no error. Callers should see the exception.

In the tare routine, the inner loop over the samples of RoiWavinessTempData[imgNum][roiNum] adds the absolute StdDev difference between consecutive images to roiWavinessTareHoldingOffset[roiNum]. The only guard is imgNum != 0, so each pair contributes that amount once per sample. The averaging loop then divides the offset by (numberOfImages - 1) inside the per-sample loop over RoiWavinessTareData[roiNum]. With more than two images the offset shrinks geometrically. With one image the divisor is zero and the sum is 0, which gives NaN.

The smallest fix keeps the existing loop structure. I add the pair difference only when i == 0, so it is counted once per image pair. I move the division out of the sample loop to once per ROI, and guard it with numberOfImages > 1. I could hoist the accumulation out of the sample loop entirely, but the guarded form leaves the surrounding code untouched. The per-sample division of RoiWavinessTareData by numberOfImages is a real per-sample mean and stays where it is.

The measurement method's catch block logs the failure and resets averagesVertical, vertRoiCounter and horzRoiCounter. It then falls through to return a partially filled result. I add a rethrow after the reset so the state is still cleared and the caller sees the failure. I also update the comment above the try. Callers of this method probably relied on never getting an exception, so they need a look to make sure they handle one. Tests should check three things. Three tare images give an offset equal to the mean of the two pair differences, whatever the profile length. A single image gives exactly 0, not NaN. A forced failure inside the measurement propagates, with the counters reset.